The editor test that places, turns, erases, undoes, redoes and saves a draft is flaky. It can start working while a map load is still running, either the menu's background level or the editor's own map. That load can then replace the map mid-test. The test should only proceed once loading has truly finished, so it passes reliably.

ClicksPlaceTurnEraseUndoRedoAndSaveADraft waits for two things today. First it waits until the screen no longer shows "Now Loading" and does show "DESIGN", and then it clicks DESIGN. Next it waits for Design.IsActive, the loading screen to be hidden, and "FLAG" on screen before pressing FLAG and picking a brush. None of these conditions tells me whether a map load is still in progress. The browser's background level can still be loading when DESIGN appears. A load replaces the map, so it can land after the editor opens and wipe out placements, or it can race the editor's own map. The visible UI and the hidden loading screen are not a good enough proxy for this.

The fix is to also require !Map.IsBusy in both Harness.Until waits. The timeouts and labels stay as they are. I'll add a comment explaining that the background level loads first. This is better than an added delay, because it waits on the actual state instead of on timing. I'm assuming Map.IsBusy covers every pending load, including queued ones; that still needs a check. The test's existing assertions then pin down that edits survive and the draft is saved.